The library sidebar can only show folders, dates and recordings. The history view is gaining saved chats, a chats category, and per-project chat actions, and those rows need to live in the same tree. A recording row also needs a second line of text, a small badge, a note tooltip, and a friendly date ("Today", "Yesterday", or the date) that stays correct when the view is left open past midnight. The row model should be able to describe and display all of these without turning every new entry into a fake recording.

Today LibraryTreeRow knows what it is only through the IsFolder, IsDate and IsPlaceholder flags, plus a Recording it may hold. Its FolderKey is get-only and set once at construction, so a row can't be moved to another folder key afterwards. The history view model now has a ChatsKey alongside AllKey, UnfiledKey and ProjectPrefix, and it reloads conversations in the background. It needs rows for a chats category and for a project-level chat action, and its code probably fills those rows in after construction rather than through new constructors. So I'm adding a Kind property with a new LibraryRowKind enum (Folder, Recording, ChatsCategory, ProjectChatAction) and making FolderKey settable. I'm keeping a separate kind instead of adding more boolean flags, because flags would let a row claim to be two things at once.

The display bits become observable properties: SecondaryText, BadgeText and NoteTip. Item is an alias over Recording, so the newer code can use either name and both refer to the same value. DateText compares the recording's local StartedAt date against a stored "today" value, and RelativeTo lets the caller change that day. It must re-raise DateText, because otherwise a view left open overnight would keep saying "Today". OnRecordingChanged also raises DateText, so the caption follows when the recording is swapped. A row with no recording shows an empty string.

Tests should check the day before counts as "Yesterday" and an older day falls back to yyyy-MM-dd. They should check that RelativeTo ignores the time of day it's given, and that setting Item updates Recording and raises DateText.